When a barcode exists in the item barcode table but has no receipt line in the inbound details, the purchase inventory lookup fails with an unclear error instead of a message. It should report plainly that the barcode has not been received into stock ("条码未入库").

The lookup first checks that the barcode exists in MesInvItemBarcodes and throws "条码不存在" if it does not. It then fetches the MesInvItemInCDetails row with Single() and immediately reads InvItemInC.ItemInId. The comment claims Single throws both when there is no row and when there are several. With this query builder, Single throws only when more than one row matches. When no row matches it returns null. So a barcode that is registered but never received falls through, and dereferencing ItemInId produces a null reference error rather than anything a user can act on.

I'll correct the comment and add an explicit null check right after the query that throws "条码未入库". That keeps the existing exception style and leaves the duplicate-row behaviour unchanged. A test should use a barcode present in MesInvItemBarcodes but absent from the details table and assert that exact message.